When I configure resilience through AddSyleZoResilience, whether with a delegate (for example RetryCount = 1) or with the "Resilience" configuration section, the resolved IResilienceExecutor ignores those settings and retries with its own built-in defaults. The executor should use the bound options as its defaults.

The extension registers the options, applies the optional configure delegate, and then adds IResilienceExecutor with TryAddSingleton<IResilienceExecutor, ResilienceExecutor>(). The container builds ResilienceExecutor by type, so the bound ResilienceOptions probably never reach the executor's default policy. The executor then falls back to values it holds itself. Calls that do not pass options ignore the user's RetryCount, RetryIntervalMs and the related settings.

I'll switch to a factory registration that resolves IOptions<ResilienceOptions>.Value and passes it to the ResilienceExecutor constructor. This needs a using for Microsoft.Extensions.Options. I'm keeping the TryAdd form so an executor the caller has already registered still wins. Because the executor is a singleton, it reads the options once when it is built. I still need to check that ResilienceExecutor has a constructor that takes ResilienceOptions. A test should pin down several things. RetryCount = 1 should give exactly two attempts before the TimeoutException surfaces. With only the configuration section set, the default retries should still get a twice-failing call to its result. Options passed per call and explicit Polly policies should keep working.